The project does not compile. The JPEG partial class and several other partial classes (BMP, IFD, JPEGXR) declare the same fields, events and members in more than one of their partial files. The compiler rejects every one of these duplicate declarations. The build needs to succeed again, with each member declared exactly once per class. The class's behaviour must not change, which includes keeping the initial values that some declarations already assign.

In this file's declarations region, the JPEG partial class declares mv_aMarkers, mv_bDirty, mv_bInit, _Tiff, _MPOJPEGs, _ExifMarker, mv_ThumbQuality, Error, Type, _SubSampling and FullExifCompatible. In its localization region it declares _ResourceClassName and _Resources. Those names are also declared in another file of the class, so each one is a duplicate. Some copies elsewhere carry initializers, for example _ExifMarker = Nothing, mv_ThumbQuality = 70, _ResourceClassName = "" and _Resources = LoadResources(). Those copies have to survive, so the bare ones here are the ones to drop. The reverse happens for mv_tThumbnail and _CurrentCultureName: the other file is to disable its own copies, so here they stay active. Before editing I should check that no name ends up with zero live declarations or with two.

I'm wrapping each duplicate in #If False Then … #End If instead of deleting it. The text stays next to its doc comment, and the matching work in the BMP, IFD and JPEGXR files is to use the same pattern with a short note on why each block is off. That keeps the whole cleanup consistent and easy to reverse. The FullExifCompatible summary comment will then sit above a disabled block, which is harmless. A test here is really the build: the project has to compile with no duplicate-member errors. A light runtime check should also confirm that mv_ThumbQuality still starts at 70 and that the localization resources still load.